Several analyzers use throwaway names like `tmp` and `temp` for values that carry real meaning: the found fundamental frequency, half the FFT length, a trimmed input list, a validation error message. This makes the code harder to read and review. Give these locals descriptive names and leave behaviour unchanged.

In the single-tone DDC path with `clearFundamental` set, `FundamentalFinder.TransformFundamental` is called with the user's fundamental converted to Hz, and its out parameter lands in a local called `tmp`. That value is then copied straight into `boundaries.FundSingleMHz`, so it is the fundamental in MHz. I will rename it `fundamentalMHz` so the unit and meaning are visible where it is assigned. I keep the separate local rather than passing the property as the out argument, because C# does not allow a property to be passed by `out`.

The same cleanup applies in the sibling analyzers. The FFT shift's `temp` becomes `halfLength`, the list in `TrimLeadingAndTrailingZeros` becomes `inputList`, and the zero-crossing error string becomes `errorMessage`. These are pure renames with no change to logic or output, so existing tests should still pass unchanged. The one thing to confirm is that each analyzer still compiles, with no shadowing or name clash in those scopes.